When the guild creation form is reopened, the type label shows the default type 1, but the stored guild type keeps whatever was chosen last time. A guild can then be created with a type that differs from what the form displays. Reopening should fully reset the type.

OnEnable resets the form each time it is shown. It restores the default symbol, zeroes currentGuildJoinCondition and updates its label, then calls RefreshInfo. For the guild type, though, it only sets labelLimitType.text from GuildUtils.GetGuildLimitTypeStr(1). The field currentGuildType is never touched, and the doc comment on OnEnable openly says it keeps its last value. So after a user picks another type, closes the form and reopens it, the label and the stored value disagree.

The simplest fix is to reset the state, not just the label: set currentGuildType to 1, then build the label from that field, the same way the join condition is handled. That way the label cannot drift from the value again. The other option, keeping the old value and showing it in the label, goes against the form's reset-on-show behavior. The doc comment needs updating to match. A test should pick a non-default type, disable and re-enable the form, and check that currentGuildType is 1 and the label matches GetGuildLimitTypeStr(1).